The voucher template download form gets every piece of text it uses through a member on the shared Messages resource whose name is unclear. This covers toolbar shortcuts, grid column headers, the "all types" entry, validation and error messages, the request URL suffix, the JSON media type and the downloaded file's extension. Nobody can tell from a call site where the text comes from. The Tools forms are already moving to a readable, per-area string accessor. This form should do the same, and every message, header and file name must stay exactly as it is today.

Right now the form reads all of its strings through ResourceStrings.Messages.a3Ef4TEjw9 with an integer key. The constructor uses it for the Refresh and Cancel shortcuts, for both names of the checkbox column, for the Farsi name of the Title column, and for the ID 0 domain that means "no type filter". The validation and download paths use it for the error messages. It also supplies things that are not UI text: the suffix placed before the type ID in the URL, the media type for the Accept header and the StringContent, and the extension appended to template.Guid to build the local file name. Only the English name of the Title column is a plain literal.

The problem is readability and ownership. Every string in the form goes through one opaque member on a shared table, so nobody can tell which area a key belongs to. The Tools forms are moving from StringTable.PromptMessages to ResourceStrings.ToolsStrings.Get with the same numbers. I want this form to follow that pattern with its own per-area accessor on ResourceStrings and a plain Get(int).

I am keeping every numeric key exactly as it is. This is a swap of the accessor only. The other option would be to rename the member on Messages and leave the shared table alone, but that keeps one table serving several areas. It would also make this form look different from the Tools forms. Keeping the keys means the new table has to return, for each key, the same text Messages returns now. Those keys are 3112, 138, 3656, 3676, 248, 3692, 3718, 3784, 3846, 3964, 3980, 4052, 4130, 5626, 5736, 5772 and 5792. Whether Messages still serves other callers after this, and whether it can shrink, still needs a look across the project.

A few keys need care because they are not just display text. Key 5736 is read twice, and both uses must get a valid media type, or MediaTypeWithQualityHeaderValue throws and the request never goes out. Key 4130 forms the file name together with the Guid. IsPlainFileName checks that name, and string.Concat joins it to Application.StartupPath, so any difference there changes which files get written. Key 3964 is the URL suffix. It is only added when the selected type ID is positive, and type 0 still sends the bare configured URL. Key 5626 appears in two places, the file name check and the failed import, and both should keep showing the same message.

Nothing else in the form changes. The ordering of the domain list stays the same, as does the status-code check and the exception handler that re-enables the toolbar and shows the panel again. The grid's CheckAllChanged wiring is also untouched. The accessor has to exist before this compiles, and it should sit next to ToolsStrings on ResourceStrings so both areas look the same.

A test should check, key by key, that the new accessor returns the same string the old member does for every key listed above. It should also check that the form builds its toolbar and grid without throwing. The download path should produce the same URL for type 0 and for a positive type, and the same Accept and content-type headers. For a Guid that passes IsPlainFileName, the file name should be unchanged.